The Variable type's id field has an unclear name, QfrRtCd2Da, and it is referenced wherever list items are matched back to their Variable. Please give that field a readable name, id, and update every lookup so the code says what it does. The behaviour should stay the same. This matters because the current name hides what the lookups rely on.

In this form, two places look up a Variable by id. One is the handler that reads the selected list item's Tag into nID. The other is a later block that computes nID the same way. Both call FindIndex on DW065PQdIj with a delegate that compares variable.QfrRtCd2Da to nID. A comment above the first lookup also names QfrRtCd2Da as the link between list item and Variable. The field itself is probably declared on CommonClass.Variable, so renaming it to id there means every reference must follow. I change both delegates to compare variable.id, and I reword the comment to say the link is "its id". I keep the comparisons and the -1 handling exactly as they are.

Other files that touch this field, and the declaration itself, still need a look and must be renamed too, or the build breaks. A plain rename is enough; there is no reason to add an accessor or wrapper. A test should pin down that selecting an item whose Tag matches a Variable finds the same index as before. It should also check that an unmatched id still gives -1 and takes the message path.